This form's source file pulls in a long list of namespaces, and many of them are no longer referenced: transversal utilities, HR forms, launch, canvas, execution, printer objects, validators, MQTT, encryption, key-lock and barcode SDK imports. The leftovers clutter the header and hide which assemblies the form really depends on. The header should list only the namespaces the code actually uses, with no change in behaviour.

The header of this desktop form lists many using directives. Among them are BRIRITOR.Transversal, Forms_HR, Launch, Canvas, Control.Execution, Base_Objects.Printer, ClaseImagenes, BRIRITOREncription, Control.Validators, the Aplink MQTT and Entities namespaces, BriritorKeyLock and DesignerEditor.Domain.MachinesHR. Neodynamic.SDK.Barcode also sits inside the NO_BARCODE_PROFESSLIONAL_SUPPORT conditional. As far as I can tell the code no longer references any of these, so I am removing those directives and keeping the ones still in use, such as Rebex, GenericCanvas, DraggableTabControl, ClosedXML, log4net, AxWMPLib and the Image alias. I could also delete the now-empty #if block. I'll leave it in place so that removing it is a separate decision. This work belongs to a wider clean-up of unused imports across the desktop interface.

The main risk is an extension method or a type that only resolves through one of these namespaces. Dropping the directive then gives a compile error, or it can quietly make a different overload bind. So both configurations have to build: with NO_BARCODE_PROFESSLIONAL_SUPPORT defined and without it. There is no runtime behaviour to test. A clean build of each configuration, followed by a quick smoke run of the form, is enough.